The conversion scripts that make up BlockConverter cannot build as one class: several files each declare it in full and each repeats the LoggerUtility and NotificationUtility properties. Separately, commented-out settings run into the next converted line, so real code ends up commented out.

This file declares BlockConverter as a plain static class and declares its own static LoggerUtility and NotificationUtility. Another file does the same. A third already says partial but still repeats both properties. The pieces cannot merge into one class that way. I am marking each piece partial and taking the properties out of these files, so each is declared exactly once for the merged class. I still need to check that one remaining declaration exists and that callers assign it before any Check_ method runs, since every method logs on entry. Keeping separate classes with separate properties would mean callers set the utilities several times, so merging is the better fix.

The second bug is in two branches that keep a setting by prefixing it with "//". The result goes into outLines with no line break. The next converted line then joins the comment and is silently disabled. Adding "\n" after the prefixed text ends the comment at that line. A test should convert a setting line followed by real code and check that the code is still live and not on the comment's line.